When the obsolete V7p2 sender is set to send only changes, the application data it passes downstream does not hold what it has just sent. After a point moves and the model is updated incrementally, components that read the sender's app data still get an outdated sent state, or none at all, so they work on wrong geometry. The incremental path should share the points, lines, domains, supports and load cases/groups/combinations it holds, just as a full rebuild does.

In the sender's send-only-changes branch, the model gets its updates and then `axModel.EndUpdate()` is called, but `appData` is never given the sent lists. The full-rebuild path does fill `points_sent`, `lines_sent`, `domains_sent`, the support lists and `lc_sent`/`lg_sent`/`lco_sent`, so downstream readers only see up-to-date data after a rebuild. The cause is that the incremental branch simply skips that step.

The simplest fix is to copy that assignment block into the incremental branch right after `EndUpdate()`, using the same conversions: cast the local sent lists to the `Structs` types, and flatten `supports_sent` into nodal, line and surface lists with `SelectMany`. I could pull this into a shared helper both branches call. But the rebuild version probably sits in its own context with its own locals, so for now I'll mirror it and note that they must stay in step. I need to check that the local lists at that point really hold the state after the change, not the state before it. Otherwise the data would be a step behind.

The test should build a V7p2 sender with change-only sending on, wired to one point at (5,0,0) with DOF_PLATEXY. Solve until app data appears, then move the point to (6,0,0). Solve again until the kept model has one node at x=6, which proves the incremental path ran. Then check that `points_sent` reads exactly "6,0,0 DOF_PLATEXY". That confirms the old point is gone and the DOF is kept.